Several things in the character animator misbehave. Player builds probably fail to compile because the inspector code and its editor import are not limited to the editor. After switching pose without a restart while the aim stays the same, the animator keeps playing the old pose's sequence. A freshly made material ignores the animator's colour and alpha, so a half-transparent character draws opaque. Clearing the pose-jump flag loses the negative state it should keep. Inspector edits cannot be undone and may not be saved. All of these should behave correctly so builds, animation, transparency and editing work as expected.

Now `setAim` returns early whenever the requested aim equals `pose_aim` and no restart is asked for. That check is too coarse. When `setPose` changes `pPose` and then calls `setAim` with the same aim and no restart, nothing swaps `pSq`, so the old pose's sequence keeps playing. I will keep the early return but only take it when `pPose` is null or `pPose.getSequence(aim)` is already `pSq`. A test should set a new pose with no restart and check that the current sequence's `pPose` is the current pose.

`prepareMaterial` builds a new material from `shader_default` but never sets its colour. So `alpha`, which probably feeds `ColorForMaterial`, has no effect on a first-made material. I will set `_Color` from `ColorForMaterial` when the material is created. Whether colour changes after that reach an existing material still needs a look, since the else branch only assigns the texture. A test can set alpha to 0.5, run a frame, and expect `_Color` to read back as white with alpha 127. In the jump setter, setting false maps every value below 2 to 0, which includes -2. That drops the negative marker it is meant to keep. Limiting the zero case to values strictly between -2 and 2 keeps -2 at -2.

For builds, I will wrap the `UnityEditor` import and the `PxlCharaAnimatorEditor` class in `UNITY_EDITOR`. The `BasicAnimator` editor file needs the same guard. Both inspectors write fields straight onto the target, so I will call `Undo.RecordObject` before those writes. Recording before the fields change lets the edit be undone and marks the object dirty so it gets saved. The inspector test should clear the recorded undo list and then expect one recording of the animator from each editor.